When the favourites, recent procedures or open panels lists are refilled, only each window's context menu gets the new entries. The matching tool bar drop-down buttons stay stale, so picking from them opens the wrong procedure or nothing. Each drop-down should show the same items, in the same order, as its list.

SetPanelState picks IndexC, IndexD or IndexE and the matching context menu (FavoritesList, RecentList, CurrentsList). It clears the menu and adds one item per record, with the record number as Tag. The window's DropDownButtonOrange controls (FavoritesButton, RecentButton, CurrentButton) are never touched. Their ButtonClicked handlers, the MenuCommands.*ListSelected routines, probably resolve a click by its position in the list, so the button has to match the menu item for item. I'll refill the button inside the same loop instead of writing a separate sync routine. That way the count and order can't drift. I reset ButtonCount to 0 before the ids-Nothing exit so an empty list clears the button too. I set each B(i).Image from the record and join the item texts with "~" into DDWT.ButtonTextString. The button width comes from the menu's width.

One thing still needs a look: whether DropDownButtonOrange tolerates ButtonCount 0. The test extends the favourites case. After one procedure is added, FavoritesButton.ButtonCount should be 1 and DDWT.ButtonTextString should be exactly "Proc3", beside the existing FavoritesList check.